Player controllers are meant to ignore input once their creature has died, but this one checks for a paused state instead. A dead hero can still be driven or start firing. Input should be ignored for a dead creature or one with no player, so deaths behave consistently.

This controller replaces the base input handling, so it repeats the guards itself. It returns early when ControllingCreature.State is CreatureState.Paused or Player is null. Separately, it only sets fire_ when the creature has more than 2.5 mana and is not Paused. Nothing in these checks looks at death, so a killed hero still reacts to the pad. The creature states are probably being consolidated on one enum whose terminal member is Dead, with Paused probably gone from it. The other controllers are moving the same way: the base controller's HandleInput, HandleMovement and HandleOtherInput, and the sibling controller that used STATE_DEAD.

I'll switch both checks here to CreatureState.Dead, which matches the base class's guards. I'll also drop the MiroDor import, which this file probably no longer needs once the enum comes from elsewhere. A test should kill a hero, for example with the KillHero helper, and then confirm that input neither moves it nor sets fire_, even with mana above 2.5.